Two model instances whose BackwardResults and ForwardResults lists hold equal contents in separate list objects can compare equal yet produce different hash codes. That breaks dictionary and set lookups. Equal objects should always hash the same.

In GetHashCode, BackwardResults and ForwardResults are currently folded in through the list's own GetHashCode. List<T> hashes by reference, as the existing comment admits, while Equals probably compares the contents element by element. So two equal objects built from different list instances almost never hash alike. I fold each element into the running multiply-by-59 hash instead, using 0 for a null element so that a null entry cannot throw. This follows the same element-by-element pattern the other model types in this namespace are getting, though the one hashing Roles skips the null check. The order of elements affects the result, which probably matches an order-sensitive SequenceEqual in Equals. A null list and an empty list both add nothing to the hash. That is only a collision, not a contract break. AdditionalProperties is left as it is, and whether its hash agrees with Equals still needs a look.

A test should build two instances with distinct but equal-content result lists, then assert that Equals is true and the hash codes match. It should also check that a list containing a null element hashes without throwing.